The code that uploads audio and video answers is harder to read than it needs to be. After each upload it stores the service result in a generic variable, then casts it again into a new temporary in both the success branch and the error branch. The same kind of clutter shows up in nearby code. We want these handlers simplified so that each result is read once, under a clear name, with no extra copies. Behaviour must not change: the same messages go out with the same payloads and error texts.

Right now each upload handler awaits `UploadAudioAnswer` or `UploadVideoAnswer` into `resourceFile`. It checks it for null, then checks `Errore`. In the success branch it casts `resourceFile` to `SalesAudioFile` or `SalesVideoFile` and sends that as `Data` of the "audiofileuploaded" or "videofileuploaded" message. In the error branch it casts again into a variable `errore` just to read `MessaggioErrore` for the "error" message. The casts add nothing: `Errore` is already read straight off `resourceFile`, and the branches differ only in which message they send.

My plan is to name the awaited result `audioFile` or `videoFile` and use it directly in both branches, dropping the casts and the `errore` temporaries. This only holds if the service methods already return the concrete types, which seems likely, but I still need to check their signatures. If they return a base type, removing the cast would change the static type. Then the right fix is to make the service return the concrete type rather than keep the casts. Dropping the cast also removes any chance of an invalid-cast exception, so the control flow can only get simpler. I'll keep the `.ToString()` on the video error text as it is, so the output stays the same.

The same tidy-up applies elsewhere. `TryLoginAsync` declares `user` as null and then assigns it on the next line. The last-updated label wraps a single expression in string interpolation for no reason. A test should confirm three things. A successful upload still sends the same object as `Data`. An error result still sends `MessaggioErrore` on "error". A null result sends nothing.